The command module that drives EEPROM writes, system-EEPROM writes, graph transfers and the heartbeat reply still addresses the main window by its old name, Welvarex. The rest of the program now talks to the main window as Panaterm, so this module no longer lines up with it. It probably fails to build, and at best its progress bar, status text, connection icons and alarm/warning label reach a window the user is not looking at. Every operation here should report to the Panaterm main window, with the same messages and behaviour as before.

Today every user-visible side effect in this module goes through the default instance of the old main form, Welvarex. The EEPROM write and the system-EEPROM write both reset the progress bar with UpdPbar(0, 1) and show a fixed "writing" status with UpdStatFix. They release the lock with MSDA_Lock(False), then post the completion text with UpdStat and fill the bar with UpdPbar(1, 1). The graph transfer follows the same pattern around its command 10, mode CMD_10_3_TRANS_GRAPH exchange. The heartbeat reply handler reads the error number and error sub-number from rcv_buf(1) and rcv_buf(2). It shows PicComConnect and hides PicComDisconnect and PicComWaiting. Then it writes lblComStatus: the alarm text when errorNo > 0, otherwise the warning name when errorSubNo > 0, otherwise the "OK" string.

The cause is a rename of the main window. The surrounding modules now call Panaterm.UpdCaption, Panaterm.SetHeartBeat, Panaterm.UpdPbar and Panaterm.UpdStat. The EEPROM dialog checks Panaterm.TimFrmEEPDisable. This module was left on the old identifier, so it has to follow. Otherwise it either stops compiling or drives a form the user never sees.

The fix is a straight retargeting of each form reference from Welvarex to Panaterm, with nothing else moved. I considered two alternatives. One is to keep a Welvarex alias that forwards to Panaterm. The other is to pass the form into these functions. The alias would leave two names for one window and invite the same drift again. Passing the form would change signatures used across many call sites. The other modules already reference Panaterm directly through its default instance, so matching that keeps the code consistent. The members called (UpdPbar, UpdStatFix, UpdStat, PicComConnect, PicComDisconnect, PicComWaiting, lblComStatus) need to exist on Panaterm with the same signatures. The calls elsewhere suggest they do, but I still need to check the picture boxes and the label on the form itself.

The resource key "Welvarex_lblComStatus_OK" I leave alone. It is a lookup key in the resource file, not a form reference. Renaming it would mean touching every localized resource set for no behavioural gain, and a mismatch would make rm.GetString return Nothing and throw on ToString. The same care applies to the other keys here: they are unchanged, so the messages stay identical.

The order of operations must stay exactly as it is. The heartbeat handler clears lblComStatus to "" before the lookup so the empty-text test can spot a failed lookup and fall back to the "not defined" message with the number in parentheses. The EEPROM paths show the completion message and full bar whichever way the write ended. Only the target of those calls changes. It is also worth searching the rest of the project for any leftover Welvarex references outside these modules.

A test should run each operation and check the Panaterm window. An EEPROM write and a system-EEPROM write should each move the bar from 0 to full and show the in-write text, then the completion text. A graph transfer should do the same with its receive message. For the heartbeat, there are four cases to feed. A reply with an alarm number found by GetErrData should show that text. One with an unknown alarm number should show the "not defined" error message with the number. One with only a warning sub-number should show the warning name, or its "not defined" fallback. One with both zero should show the OK string. In all four cases the connected icon should show and the other two should be hidden.